The access-camera tiles on the main form no longer build. The node code still sets a caption and picture through old control names on `itemControlAcceso`, and those names no longer exist on that control. The tiles need their camera name, last message and photo to show again.

In `myScaleNodeBA`, two places write into `itemControlAcceso`. The progress handler looks up the tile in `frmMain.cat.Controls` by `objaCambiar.grupo`. It sets the caption to the name plus `ay.dan` plus `ultimoMensajeCam`, and it sets the background image to the photo. The setup loop creates each tile and gives it the camera name from `camarasAcceso`. The progress handler goes through the members `cjl` and `accessFoto`, and the setup loop goes through `cjl`. The control now exposes `Label1` and `PictureBox1`, so these references probably break the build. I am pointing the code at the control's current members rather than adding aliases back onto the form. The UI files nearby are being reworked to match their designers, as `itemPrimeraPesada` is moving to `modToast.estilo` fonts.

What is written to the tile and when stays the same. The progress handler keeps its empty `Catch`, so a missing `grupo` key still fails silently. I should search for any other use of `cjl` or `accessFoto`. A check should confirm that each tile shows the camera name at startup, and the photo plus the last message after an update.